The accumulator that multiplies the character codes of the registered app name is named as if it held a string. It is an int product whose bytes end the schema Guid, so the name misleads anyone reading the Guid derivation. Rename it so it says what it holds. Behaviour and generated schema Guids must not change.

The loop over in_sRegApp multiplies each character code into a local named sValue. It starts at 1 and wraps silently on overflow, as the comment above it says. The variable is then shifted and masked into the four bytes first through fourth, which end the schema Guid. The "s" prefix is used elsewhere here for strings, as in sSchemaName and in_sRegApp. On an int that reads as a string value, which is wrong. Renaming it to iProduct follows the "i" convention and says it is a product. I am not changing the type or the arithmetic, so the overflow wrap and the byte extraction give exactly the same results.

The variable is local, so the rename touches only the declaration, the multiply inside the loop and the four byte extractions. Nothing outside the method refers to it. Because the Guid must stay stable for existing stored data, a useful test checks that a known app name still yields the same schema Guid as before. The comment's "AB" example, 4290, is a handy input for that.